The "License information" command in the main window does nothing: its handler is empty, so users clicking it get no dialog. It should open the licence information view showing the licence currently in force, or an empty one when no licence file exists, with its usual captions.

Today OnShowLicenseInformationViewCommand has an empty body, so the menu entry silently does nothing. The licence state is already reachable through the server proxy. I can ask IServerProxy for its ILicenseValidator and take LicenseInfo from GetLicenseState(). That way the view shows the licence actually in force, and probably an empty licence when no licence file is present, rather than a value the presenter builds itself. I then pass it to MainView.ShowLicenseInformationView with the captions "License information", "License type", "Licensing server", "Dealer", "Licensed to" and "OK". The other two arguments are null, because this application configures no licensing-server address. A short summary comment records that.

The dialog is modal, so a test has to find it while it is open. The change-password test already polls OpenForms on a timer. I'll pull that polling into a helper that takes a reader function, and reuse it. The new test should check that the dialog is a LicenseInformationView. It should also check that the first two label texts are "License type" followed by the type of LicenseInfo.Empty(), which pins down the no-licence case.